The voice plugin calls Unity's object destruction in three places with the fully qualified UnityEngine.Object.Destroy, even though the class derives from BaseUnityPlugin and already inherits Destroy. The calls should use the shorter inherited form so the file reads consistently, without changing how taunts and voice lines are cleaned up.

V1VoicePlugin extends BaseUnityPlugin, which ultimately derives from UnityEngine.Object, so the static Destroy is reachable unqualified from inside the class. Right now three spots spell it out in full. The first is the taunt spawner, which schedules the object's destruction at clip.length + 0.2f. The second is the forced cut in the enqueue path, which destroys currentTempGo immediately. The third is LoadAndPlay, which schedules the tracked voice object for removal 0.2 s after its clip ends. The long form is just noise, and it hides that all three go through the same inherited call. Using the short name resolves to the same UnityEngine.Object.Destroy overloads (Object, float) and (Object). The delays, the force check and the Unity null-equality behaviour that reopens the Enqueue gate all stay as they are.

The calls are static, and some sit inside static-looking helpers, but static members of a base class are still in scope there. One thing I should confirm is that nothing in this class or a nearer base declares its own Destroy that would shadow the Unity one. No behaviour changes, so the only test needed is a build check. After that, a taunt and a forced voice cut should still clean up their GameObjects.